The OAuth2 client has its own password-grant sign-in. It duplicates the other password-grant path and also quietly hands the new token to a token service, which makes it unclear who owns the token after sign-in. Sign-in should happen in one place only. The client should be left with its configuration and token refresh. The header comment, which still lists "this client's password grant", should describe the remaining paths correctly. The unused timeout overload on the API operation base class should go too.

Today `OAuth2Client.GetTokenPasswordAsync` calls `OAuth2Operations.GetTokenPasswordAsync` with the client's `Config`. If the token comes back with `IsAccessTokenValid()` true, it calls `oAuthTokenService?.Init(token, this)`. That is the only thing the `oAuthTokenService` field is used for. The underlying password grant already exists in `OAuth2Operations`, so this wrapper adds a second entry point whose one extra effect is a side effect. I would rather remove it than keep it as a thin pass-through. That way the token service is set up by whatever code owns the sign-in flow, not by an optional dependency of the HTTP client.

With the method gone, the field has no use, so I remove it and its assignment. The constructor still takes the service on its next line. I need to decide whether to drop that parameter now or leave it for existing callers, and check the construction sites either way. Every caller of `GetTokenPasswordAsync` needs to move to the remaining path. I also need to check whether any of them relied on `Init` being called, and if so do that explicitly there. The header comment should credit ApiManager's credentials to the password grant with a config, not to this client.

Separately, the `ApiOperation` constructor that takes a `TimeSpan` timeout goes away, along with `using System`. I still need to check whether any subclass calls it.

Tests should confirm that the refresh grant still works, with and without a refresh service. They should also confirm that the password grant through `OAuth2Operations` still sends client_id, client_secret and scope=login, and returns null when there is no access_token.